The broadcast test in the game test suite fails or is brittle because it first checks a "#MgrBroadcast 1400m, lines: 0" log line produced by a separate `Test` component. It should only verify the real broadcast behaviour: lines play and the completion callback fires.

Right now, after `game.StartToMain()`, the test hooks `Host.Logged` and creates a `GameObject` named "Test" with a `Test` component. It waits 0.1 seconds and asserts that the log contains "#MgrBroadcast 1400m, lines: 0". Then it unhooks in a `finally`. This ties the test to the exact wording of a diagnostic message and to a helper component's start-up behaviour, not to `MgrBroadcast` itself. The rest of the test calls `MgrBroadcast.instance.InitData` with `RacingDistance.DISTANCE1400`, two `BroadcastData` entries and a callback that sets `finished`, which covers what matters.

I'll drop the whole log-capture block rather than loosening the string match, since any version still depends on a debug message. What stays should pin down that `InitData` runs the two lines and eventually sets `finished`. I still need to check whether the `Test` component or that log call is used anywhere else before deciding if they can go too.